Several static-data loaders repeat the same boilerplate to read a CSV text resource. Each one loads the resource, splits it into lines, trims carriage returns, splits on commas and skips rows with the wrong field count. This file's chat-motion table is one of them. The duplication invites drift between loaders and keeps them tied to Unity APIs. I want one shared way to read rows, with every loader behaving as it does now.

Today the chat-motion loader fills s_DicMotion and s_MotionIDs. It calls Resources.Load("Data/ChatMotion"), casts to TextAsset and returns nothing if the asset is null. It splits the text on '\n', trims a trailing '\r', splits each line on ',' and keeps only lines with exactly 3 fields. Id comes from short.Parse(fields[0]), AtlasName from fields[1] and SpriteName from fields[2]. The amusement scene, BigMama and amusement style loaders repeat the same pattern with the same or other field counts. So I'm moving it into a shared DataRowReader. Rows(path, separator, count) yields only rows with the exact field count. Lines(path) serves loaders that need their own split, such as the 3-way limited split in the BigMama story loader or the 3-or-5 field check for cloth effect transforms.

This file then no longer needs UnityEngine. It is already in PrideLor.Client.Data.StaticData, under the helper's namespace, so it needs no new using. A test should pin down that a missing asset gives empty collections, that CRLF line endings parse, and that rows with the wrong field count are still skipped.